When the game is quit from a screen without the top bar, such as the main menu, the fuel-full reminder is probably not scheduled correctly. Quitting should always save the fuel and schedule the reminder for the time left to a full tank. A full tank should ask for no reminder.

The current test only quits from "LevelMenu", a screen that has a top bar. I suspect the seconds to full passed to appExit come from that top bar, so quitting from "MainMenu", which has none, probably sends nothing sensible. Rather than give the main menu a hidden top bar, I want the quit path to work the seconds out from the fuel value itself, so the number does not depend on which scene is open. The full-tank case needs an explicit sentinel: with nothing left to wait for, the third argument of appExit should be "-2000000" so that no reminder is scheduled.

In the test I switch to "MainMenu" and keep the existing checks. The close time must be within 5 seconds of now, the fuel must be saved at 0.5, and exactly one appExit must carry between 298000 and 300000. Then I call FuelManager.FillFuel, Step, and quit again. The second appExit call must carry "-2000000".